When a multirate diagram actor output is wired to both another actor and a clump output accessor, the clump output is sometimes not collected. This happens when the actor sink comes first. Every connected output that reaches a DataAccessor should be recorded, whatever order its sinks come in.

Right now, for each connected output terminal, the loop looks only at the first element of GetImmediateSinkTerminals() and then checks whether its ParentNode is a DataAccessor. The comment says internal actor-to-actor links are already recorded from the input side, so this pass only needs clump outputs. But when a terminal fans out, the first sink can be another actor's input while a DataAccessor sits further down the list. In that case the accessor is silently skipped and the clump output is lost. Sink order is probably not something the diagram guarantees, so the result depends on wiring order.

I'll search the sinks for the first one whose parent is a DataAccessor instead of taking the very first sink. That returns null when there is none, so the existing check also needs a null guard. The body handling the accessor stays as it is. I'm keeping "first accessor" rather than looping over every accessor, which matches the existing one-sink assumption. Whether one output can feed several accessors still needs a look. A test should wire one actor output to an actor input and to a clump output accessor, in both orders, and assert the clump output is collected each time.